The two public exception types thrown when backup or conversion fails are spelled "Faild" instead of "Failed". They are part of the public surface and show up in callers, tests and logs. Please correct the spelling so the names read properly and are easy to search for.

The entry point wraps `smConvertor.Invoke(args[0])` and catches `BackupFaildException` and `ConvertFaildException`. It maps them to `EnumResult.faildBackup` and `EnumResult.faildConvert`. Both classes derive from `ApplicationException` and pass `e.ToString()` and the inner exception to the base constructor. The convertor throws them after logging an error, and a test asserts on `ConvertFaildException` with a `FileNotFoundException` inner exception. I rename both classes and their constructors to the correct spelling and update every throw site, catch block and the test assertion so they still build and agree.

I leave the `EnumResult` member names alone, even though they share the misspelling. Their integer values are the process exit codes, and renaming the members is a separate decision. Any other code that refers to the old type names still needs a look, because it will fail to compile until it is updated. The existing test should still pin the inner-exception type under the new name.